The widget's list-service intent puts the same app widget ID extra on it twice in a row. It is harmless but confusing and looks like a copy-paste slip. The setup should attach the ID once so the widget code is clean and easier to follow.

In the per-widget loop, I create `svcIntent` for `WidgetService` and set its package. Then I call `PutExtra(AppWidgetManager.ExtraAppwidgetId, widgetId)` twice with identical arguments. The second call overwrites the first with the same value, so behavior doesn't change. Right after that, `SetData` is built from `svcIntent.ToUri(IntentUriType.AndroidAppScheme)`. That makes each widget's intent distinct, and the extra is part of the serialized URI, so it has to be set before `ToUri`. Only the duplicate goes; the first `PutExtra` stays where it is, ahead of `SetData`.

Nothing else depends on the extra being set twice. `WidgetService` probably reads the ID once, though that's worth a quick look. No other edits are needed. To test, I'd check that each widget instance still binds `listView2` to its own adapter, that the service receives the correct `widgetId`, and that item clicks through `clickPendingIntentTemplate` still fire.